The word-count statistics view shows a Flesch Reading Ease score even when it is negative, which is outside the accepted range. Such values should be shown as the out-of-date text, the same way other out-of-range statistics already are, so users never see a meaningless negative score.

When a chapter node is added to wordcountView, each statistic goes through a range check. If the value fails the check, the cell shows Properties.Resources.OutOfDate instead of a number. For FRE the check is only statistics.FRE < 100, so a negative score passes and is formatted with "N2". The nearby comment says any statistic outside the accepted range should show the OutOfDate text, so the FRE check is missing its lower bound. Word count and FKRA already have their own lower checks.

The fix is to require FRE >= 0.0 as well as < 100. That makes 0.0 count as valid and keeps 100 and above as out of range, as they are now. I will leave the FKRA threshold and the write-back to the chapter row alone. The later comment says out-of-range values are still stored there on purpose. A test should show that a negative FRE displays OutOfDate, that 0.0 displays "0.00", and that 100 still displays OutOfDate.